The bone selector's step-button width is tied to the tab bar height, so changing the tab bar's height would silently resize the bone buttons and could break their layout. The buttons should keep their own fixed width, independent of the tab bar's height.

Both the hit-testing code (the part guarded so HandleBoneStep never divides by zero when _totalBones is 0 or less) and DrawBoneSelector set btnW from TabBarHeight. A trailing comment notes that this equals 32. The bone selector has nothing to do with the tab bar. The reuse only works because the two numbers happen to match, so a later change to TabBarHeight would quietly resize the buttons. I want to decouple them by giving btnW a literal 32. That is the same value the comment documents, so today's layout does not move.

I could add a dedicated constant next to BoneSelectorHeight. But the neighbouring btnH is already a bare 26, so a literal matches the local style. Either way, both sites must change together, or clicks will stop matching what is drawn. A test should check that the button rectangles used for input and for drawing stay identical and are 32 wide no matter what TabBarHeight is.